The local integer that receives values read from the CONTROL section of the process-control INI data is named `valuel`. The trailing "l" reads like a typo and is easy to confuse with "value1". The variable should have a plain, clear name so the update logic for BuildCsvFileForSetup and CloseRequested is easier to read and maintain. Behaviour must not change.

Right now the update path declares `int valuel = 0` and reuses it as the out parameter for two `swtools.INI_GetInteger` calls on `Lines_prc_ctrl`, one for "BuildCsvFileForSetup" and one for "CloseRequested". It is unclear what the trailing "l" is meant to mean. It looks like "value1", which suggests a second counterpart that does not exist. I'm renaming it to `value` everywhere it appears in this block. That covers the declaration, both out arguments, the assignment to `this.BuildCsvFileForSetup`, and the `value > 0` test that sets `CloseRequested`.

This is purely a local rename. I want to keep one shared variable rather than splitting it into two, because reuse across the two reads is harmless: each value is taken straight from its own call's out result. I still need to check that no field, property or other local in the enclosing scope is already called `value`. If one were, the new name would shadow it, or fail to compile if it clashes with another local in an enclosing scope. Nothing else references the local, so no other file is affected. Existing behaviour tests should pass unchanged: a pending request is kept unless it equals Done, a missing key clears the request, and only values above 0 set CloseRequested.